Story steps that gate on items, meaning the "owns item" condition and the combined have/not-have item gate, can only ask whether one named character holds an item. Authors also need to ask "does anyone hold this item?", for example after an item has been passed between characters. Separately, an item gate that is already satisfied when its step starts keeps reacting to later inventory changes after it has ended. A finished gate should stop listening.

Today both `checkItems` loops in the gate call `IsItemOwnedByCharacter` with the name from `owningCharacter`, so there is no way to count an item held by any character. I'll add a flag to the gate and, the same way, to `OwnsItemConditionStoryEvent`. When the flag is set, the check goes to a new `InventoryManager.IsItemOwnedByAnyone`, which walks every inventory key. The not-have branch must negate the whole choice, not just the per-character call, so "not held by anyone" really means nobody has it. With the flag off, the existing per-character call is unchanged.

The listening bug comes from ordering in `OnEventEnter`. It calls `checkItems()` first and only then does the remove/add of the handler on `checkItemsUpdate`. If the gate is already satisfied, ending it unsubscribes a handler that is not registered yet. The subscription that follows then stays live on a finished step, so later inventory changes go on recounting it. I'll subscribe first and check last, so ending on entry removes the handler that was just added. `SuperTokenGateStoryEvent` has the same ordering with `checkTokens`, so it gets the same fix.

The tests should pin four things. First, an "any" condition passes when the key sits with Gavin even though Bertram is the named owner. Second, an "any" gate passes on entry in the same situation. Third, after the coin later arrives, that gate's description still reads "Have 0/1, NotHave 0/1", which shows it stopped listening. Fourth, the story indices later in the sequence shift by the two steps that are inserted.